FHSS network detection misbehaves in two ways. Many bursts that all sit on one channel are reported as a hopping network, even though nothing hops and there is no step to measure. And the hop step estimate never counts the gap between the two lowest frequencies, which skews the median for small sets. Single-channel groups should yield no network, and every gap should count toward the step.

Each bearing group from ProcessNetworkRangeSignals goes straight to CreateFhssNetwork. A group whose frequencies all fall within the step threshold of each other is really one channel, and it still becomes a network. The simplest fix is at the point where networks are built from the groups: skip any group whose range width, EndFrequencyKhz minus StartFrequencyKhz, is below _config.StepFrequencyThreshold. That matches the meaning of "no step". Doing it there covers every range without reworking the size checks inside ProcessNetworkRangeSignals. The test with twenty identical impulses at one frequency should then find no network. The existing north-crossing and too-few-signals cases should keep their results.

The step estimate turns signalFrequencies into gaps in place. The loop starts at i = 2 and writes f[i] − f[i−1] into slot i−2. So the first gap, f[1] − f[0], is never produced, and two slots are trimmed, leaving n−2 gaps. I'll start at 1, write into slot i−1 and trim one slot, giving all n−1 gaps. The in-place write stays valid, because slot i−1 is written only after f[i−1] has been read for that step. With only two frequencies, the old code left an empty list before QuickSelect; the new code leaves one gap. The median index, Count / 2, stays as it is.